The custom event accessors in ElectricsDeviceHotArea are hard to read. For each of the six mouse events (over, enter, exit, down, up, drag), the add and remove accessors run a lock-free compare-and-swap loop. That loop uses locals called eventHandler2 and value2, and those names say nothing about what each value is for. Anyone reviewing or touching these accessors has to work out the retry logic from scratch every time. We want the accessors to read clearly, with names that show the expected-versus-new role of each value. Behaviour must not change at all.

Each event in this class has its own backing delegate field: mouseOverHandler, mouseEnterHandler, mouseExitHandler, mouseDownHandler, mouseUpHandler and mouseDragHandler. Each has explicit add and remove accessors built the same way. The accessor reads the field into eventHandler, then loops. Inside the loop it copies the current value into eventHandler2 and builds value2 with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange on the field, passing value2 as the new value and eventHandler2 as the comparand. It exits when the returned value is reference-equal to the comparand. Otherwise it retries with the freshly observed delegate.

The logic is sound. The problem is that the names hide it. eventHandler2 is the snapshot we expect the field to still hold, and value2 is the replacement we want to publish. Because the names are numbered copies, a reader can easily mistake which argument of CompareExchange is the comparand and which is the new value. The same confusion hits the final reference check. Twelve near-identical copies make it worse, because a slip in any one would be hard to spot.

I'll rename the two locals to expected and updated in every accessor, and nothing else. I'm leaving the outer eventHandler variable and the (object) cast in the equality check as they are, since they are part of the retry mechanics. The existing comment on the mouseOverHandler remove accessor stays in place. It says Remove drops only the last matching instance of a handler added more than once, and that removing one never added leaves the list unchanged.

The code suggests two alternatives, and I'm rejecting both here. The first is to collapse all twelve loops into field-like events and let the compiler generate the accessors. The second is to factor them into a shared helper taking the field by ref. Either one changes the shape of the class, and the field-like version depends on what the compiler emits. I want a pure rename that is trivially reviewable and carries no behavioural risk.

For edge cases, the loop has to keep behaving identically. That covers a null field, where Combine with null returns the value itself. It covers removing the last handler, which leaves null. It covers concurrent add or remove from other threads, which forces a retry. Since only identifiers change, the argument order to CompareExchange must stay (field, updated, expected). That is the one thing to check carefully in each of the twelve spots. I also need to make sure expected and updated don't collide with any other name in these accessor scopes; as far as I can tell nothing else in them uses those names. Nothing outside the class should need to change, because locals aren't visible externally.

A test should pin down that subscribing and unsubscribing still work for each event. Adding a handler twice and removing it once should leave one invocation. Removing a handler that was never added should leave the list unchanged. Removing the only handler should leave no subscribers. A stress test with parallel add and remove calls should end with the expected number of subscribers, showing the compare-and-swap retry still converges.